When the record insert, update or delete helpers open a closed connection themselves and the command then fails, the connection is left open. It should go back to closed, as the caller passed it. The missing-table test must still pass afterwards.

Today InsertRecord, DeleteRecord and the two UpdateRecord paths track whether they opened the connection through connectionIsClosed. Their catch blocks go straight to LogParameterizedIDbCommandExceptionAndReThrow, or, for update with dontLogExceptions, skip logging. Either way nothing restores the connection before the exception leaves. So a failed command leaks an open connection that the caller never opened. The fix is to call ConnectionHelper.InsureConnectionIsClosed at the top of each catch when connectionIsClosed is set. It has to come before the log-and-rethrow call, because control never returns from that. In the update paths it must also run whether or not logging is suppressed.

That breaks an implicit dependency in the test for a missing table. It calls db.Connect(), lets InsertRecord and UpdateRecord fail, then runs ConnectionHelper.ExecuteFullQuery on the same connection. That call probably only worked because the earlier failure left the connection open. I'll open the connection explicitly before ExecuteFullQuery so the test states what it needs. The test should go on asserting OdbcException from all three calls and null results from ExecuteQuery and GetDataColumns.